In LoadRoadManager, the field that holds the LoadRoadCreator component is called loadRoadManager, so it reads as if it held the manager itself. The same kind of misleading name (box, list, commonH, obj) appears in other classes. Rename these so each one says what it holds, with no change in behavior.

LoadRoadManager has a private field typed LoadRoadCreator but named loadRoadManager. In Start it fills that field with GetComponent<LoadRoadCreator>() and then calls Init on it. The name matches the class it sits in, not the component it holds, so a reader can mistake loadRoadManager.Init() for a call back into this class. I want the field named after its type, loadRoadCreator. The field is private, so only this Start method refers to it. Nothing in the Inspector or any other class depends on the name.

This is a naming cleanup across several classes. The car pool and road fillers call spawned cars "box", BlockRandom has a list called "list", and PoolManager has commonH where commonCount fits. Each rename is local and mechanical, and the order of operations in Start does not change. No test needs to pin anything down. I only need the project to compile and the demo scene to still initialize the road creator, camera follow and demo car.